When the host assigns this machine a character profile that has no appearance data, writing the log line about it fails, so the assignment flow breaks over a diagnostic message. The log line should tolerate a missing appearance and the profile should still be applied.

In the branch that applies a host-assigned profile, the code clears m_keptLocalStoreSignature, stores the profile through m_profileStore, and increments m_assignedProfileApplied. It then builds an Info message that reads assigned.Appearance.Sex and assigned.Appearance.SkinName directly. If Appearance is null, which a host record probably can be, that message throws a NullReferenceException. The profile has already been stored, but whatever follows the log call in this path probably does not run.

The fix belongs only in the message. I'll use null-conditional access on Appearance so that a missing appearance produces empty sex and skin fields in the string concatenation. Wrapping the whole branch in a null check or skipping the log would hide a valid assignment, and the store and the counter don't depend on Appearance. A test should pass an assigned profile with a null Appearance and confirm that the branch completes without throwing and that m_assignedProfileApplied still increments.